In turn play, the hero should be able to queue more than one attack on the same target during planning: clicking the enemy twice should make the hero walk in and then hit it twice before the next turn opens. The planning preview copy of the hero must also stay unique rather than multiplying with each queued action, so the board stays consistent.

Today the turn-play test clicks the ground, then clicks the Sentry once and presses Go!. It checks that the hero walks to the clicked ground point, shows "-20", that the Sentry's HP is 0.8 right after the hit, that the next turn opens with budget "Move: 100 Attack: 20", and only that some HeroCopy exists. I want a second click on the same target to queue a second attack. The planning logic probably spawns a fresh HeroCopy per click, so I have to reuse the existing copy when extending the plan and check that stacked attacks are spent correctly against the budget.

In the test I click the Sentry twice. Because the second hit lands after the first, checking HP at the first HitInfo would race, so I check the Sentry's HP after the next turn opens, expecting 0.6, which is two 20-point hits. The budget should still reset to "Move: 100 Attack: 20". Checking only that HeroCopy is non-null would hide duplicates. So I count every active Transform named HeroCopy and require exactly one.